The test classes for options and lab screens each carry their own private copy of the same helper that raises a key-up on a control. The copies drift apart in wording and argument style. One shared helper should serve every screen test so there is a single place to maintain it.

Today OptionsTests and LabTests each define a private shared KeyUp that uses reflection to call Control.OnKeyUp with a new KeyEventArgs. The two copies do the same thing but differ in small ways: the parameter name is nKey in one and eKey in the other, the argument array is written differently, and the summaries are worded differently. That is why each file also imports System.Reflection. The ScreenHelper module already holds shared UI test helpers such as the one that calls Application.DoEvents, so it is the natural home for a public KeyUp.

I'll move one version there and delete both private copies. The System.Reflection import then goes from both test files, and ScreenHelper probably needs it instead. Once the private copies are gone, existing calls in the tests should resolve to the module's KeyUp. I still need to check that no other name in those classes clashes with it. The report constructor cleanup is separate. A test that sends a key, for example Enter on a search box, should still reach the handler the form attached to that control.